In the vehicle image upload handler, the local path variable `filepath` differs only by letter case from the `filePath` value the method hands back, and `fileinfo` breaks the camel-case naming used elsewhere. That makes the code easy to misread and the two path values easy to mix up. Please rename these locals so their roles are clear. Behaviour, the saved file location and the returned relative path must stay exactly as they are.

The handler builds a relative path from "images", "vehicle", the type, the licence and the MD5 of the content plus ".jpg". It resolves that against Environment.CurrentDirectory, rejects it unless the full path starts with the type's base directory plus a trailing separator, writes the bytes only if the file does not already exist, and finally assigns the relative path to `filePath`. The trouble is that the relative path lives in a local called `filepath`, so the last assignment reads as `filePath = filepath`. A reader has to notice the case difference to tell the returned value from the local. `fileinfo` is also lower-case where the rest of the code uses camel case.

I am renaming `filepath` to `relativePath`, which matches the existing comment saying the method returns the relative path rather than the full one, and `fileinfo` to `fileInfo`. I am not merging the two path variables or returning `fullPath`. The comment is explicit that the returned value must not depend on the working directory, so the two must stay separate. The same clean-up of vague or misleading local names is happening in other files: `pin` becomes `parts`, `reader` becomes `line`, `mark` becomes `dataType`.

This is a rename only. The expressions, the StartsWith check, the directory creation and the write stay the same, so I only need to make sure every use is updated and none is missed. A test should confirm the returned path is still the relative images/vehicle/{type}/{license}/{md5}.jpg form. It should also confirm that a second upload of the same bytes does not rewrite the file, and that a licence resolving outside the base directory still raises the ArgumentException.